Two problems show up in the event-log reports. First, a temporary lockout appears only half-recorded in the summary: its end is listed, but its start is not. Second, the per-category detail sections built from an event log are unreliable. When two flagged events sit close together, the rows around them repeat. In the section for events with no category, ordinary rows get the alert marker along with the event that actually triggered it. Each lockout should produce a start row and an end row. Each detail section should hold every nearby row once, with only the triggering event flagged.

The summary maps event-log codes to report categories through the EventLogCodeID enumeration. The lockout end is already tied to the handset's code: FeatureLLFErrorEnd is 533, EVENT_HS_TEMPORARY_LOCKOUT_ENDS. The beginning, FeatureLLFErrorBeg, is 2033. That number looks like it was simply the next free value in the sequence and matches nothing the handset writes. So an EVENT_TEMPORARY_LOCKOUT entry never resolves to the lockout category, and only the end row reaches the summary. The fix is to set FeatureLLFErrorBeg to 24, the value of EVENT_TEMPORARY_LOCKOUT, so that both halves land in "Temporary lockouts".

I want the real protocol value in the enum rather than a special case in the summary code. Other code probably keys off EventLogCodeID too, and the enum is plainly meant to mirror protocol codes, as the end member already does. Before relying on 24, I still need to check that no other member of the enum already uses it.

The detail sections are a separate issue. Each section collects the rows around the events of its category. The data row's AlertEventLogCodeID currently defaults to 0, and the "None" category is probably 0 as well. If so, any row whose alert code was never set looks like it belongs to an alert in the None section, and every surrounding row gets the "**" marker. Defaulting AlertEventLogCodeID to -1 gives "no alert" a value no category can match. I need to look at where that property is read and make sure nothing treats 0 as "unset". The duplication probably comes from building each event's window on its own and appending the windows, so overlapping neighbourhoods emit the same rows twice. The section builder needs to merge windows, or skip rows already added, rather than append blindly. That part of the code still needs a look.

For the lockout test, I build a log with a lockout start and a lockout end five minutes apart. I open the report viewer and read the summary grid fed by usp_Rpt_VA_Summary_Details. The summarydesc column should read "Temporary lockouts" exactly twice. That pins down the start being recognised and the end still being counted.

For the sections, I use thirteen hourly events. There are BAC warnings at hours 0 and 4, a power disconnect (category None) at hour 12, and passes everywhere else. I encrypt the log to disk, run GetEventlogSummaryPDF, and deserialise the per-category XML the report client writes. The warning section should contain 8 rows with 8 distinct times, which proves the overlapping windows around hours 0 and 4 are merged and not duplicated. Row 8 is deliberately outside both neighbourhoods, so it separates the warning windows from the window around the disconnect. The None section should hold four rows, and only the last one, the disconnect, should carry "**".

The edge cases are windows clipped at the start of the log, windows that overlap but are not identical, and rows bordering an alert in one category while belonging to another. The thirteen-event layout covers all three.